The code that plans the rendezvous burns is hard to read because local names contradict what the values hold. The components returned by Maneuver3D.BurnFrame get a different, and sometimes wrong, set of names at each call site. In the closing phasing burn, the middle component is called radial. The orbit's angular-momentum vector is called up and its unit vector hold. The docking geometry in the "backing off" phase is called team. I want names that say what each value is, and the same names for the burn frame everywhere. Behaviour must not change at all: every burn and every docking command stays exactly as it is now.

In the phasing step of Rendezvous3DProgram, the closing burn works like this. It takes the tanker's predicted state, crosses position with velocity to get the orbit normal, and normalises it. It then builds the desired horizontal velocity at the vis-viva speed for the tanker's semi-major axis. The difference from the craft's velocity is projected onto the three BurnFrame axes. Those axes are destructured as p, radial, n, and the projections go into ManeuverNode3D in that order. The arithmetic is consistent, but the names are not. The second component is called radial here, the same slot is hPut in OrbitSetup and rad in Rendezvous3D.Make, and the third slot goes by n, dNorm or rad. Someone reading only this file would think the node's second argument is radial. The cross product is named up and its unit vector hold, which hides that they are the angular momentum and the orbit pole.

I rename only. The closing-burn names become h and pole, and the destructuring becomes pro, normal, radial, matching what I am using in Rendezvous3D.Make. Positions and dot products stay exactly where they are, so each value still reaches ManeuverNode3D in the same slot. Before settling on this, I should confirm the order against BurnFrame's own definition and the ManeuverNode3D parameter names. If the real order differed, the fix would be to the names, not to the math. In "backing off", team becomes geometry. Range, Closing and RelVel are read the same way, so the 40 m and 0.3 m/s thresholds and the 2 cm/s finish condition are unchanged.

The same cleanup touches other files with unclear locals, such as masse, vehicle, start and siteFixed. Nothing should compile differently. A test should pin down the exact node components of the closing phasing burn and the backing-off translate commands for a fixed scenario, so that any accidental reordering shows up.